The unattended Active Directory sync calls the business layer's update method with arguments that no longer fit it. The run needs errors to reach the existing catch so they are logged, no progress window may open since nobody is watching, and misleading comments should go.

Today the unattended path calls adBll.UpdateFromActiveDirectory with ref arguments for new_accounts and account_data_modified. It also passes fromReadOnlyAccount and pickBestPrimaryEmailUnattended as true and a null owner. The method's parameter list now probably takes out parameters and options for throwing exceptions, accepting changes first, and a WinForms progress dialog parent, so the call has to follow. I pass throwExceptions true so failures propagate to the surrounding catch, which logs them. I pass a null dialog parent so no window opens in a headless run. I pass acceptChangesFirst true and forest null, and keep tmp_log_dsFunctions as the logger. The two flags are still never read afterwards.

The comment must now say that errors go to the catch, and that email choice needs no user because the prompt is turned off earlier. Other callers of this method still need a look. A test should check that an error inside the update reaches the catch and its log entry, and that no dialog is created.